After an error is caught and reported on the customer information step of checkout, the view model keeps running the rest of the step instead of stopping. It should stop there, so a failed step never acts on incomplete data. The file also needs to build cleanly against the current project.

In `CustomerInformationViewModel` the catch block calls `DataManager.HandleGeneralErrorsAsync(exception)` and then falls out of the catch. The code after the try block then runs as if the call had worked. That later code probably goes on to fill in `OrderModel` and navigate to `OrderPage`, so the user could see an error and still be sent forward with partial state. The simplest fix is to add a `return` right after the error handler. Adding a success flag or wrapping the rest of the method in the try would be heavier and harder to read. The case to test is a failing call inside that try: it should show the error once and never call `NavigationService.NavigateAsync<OrderPage>`.

While I'm in this file, two small cleanups help it build. The `ObmeLia.Validators` import looks unused here, so I drop it, though I still need to check that nothing in the file relies on it. Both `NavigateAsync<OrderPage>` calls pass `animated: true` by name. I switch them to pass `true` by position, which no longer depends on the navigation service calling that parameter `animated`. I should confirm the second parameter of that overload is still the animation flag.